In the gauge wizard, choosing a gauge type with the Radial, Horizontal, Vertical, Digital or Custom option does nothing: the type, its styles, the sample gauge and the tabs stay as they were. Moving to another tab also does not reach the controller, so pages such as Colors are not set up when the user opens them. With a custom gauge, choosing a new style does not reliably show that style's images in the image grid. The wizard should follow the user's choices, so that each option and tab works and the sample and image list stay current.

The view delegates the real work to `_controller`, but nothing connects the controls to it. There are no handlers at all for the five gauge-type options. `Tab_Selected` already maps `e.TabPage.Name` to controller calls such as `OnColorsSelected`, but it has no `Handles` clause, so it never runs. The same wiring gap probably affects other handlers in this partial class, such as the load, closing and button handlers. The fix is to attach each handler to its event with `Handles`, which is how the rest of the class is wired.

For the options, I'll give each one a small `CheckedChanged` handler that calls `_controller.GaugeStyleChanged` with its `ViewPointGauge.GaugeType`. A single shared handler would have to work out the type from the sender, and five one-line handlers are clearer. `CheckedChanged` fires twice for every switch: once on the option being unchecked and once on the one being checked. Only the checked option may act, or the controller would see the old type again and might end on the wrong one. The options can also change while `InitializeWizard` sets the starting type, so I need to confirm that `_controller` is assigned before the designer code runs. I also need to check that `GaugeStyleChanged` behaves sensibly while `_isUpdating` is set.

In the style list, the custom branch calls `CustomImagesDoubleBindingSource.CurrencyManager.Refresh()`. That re-reads the list it already has, which is probably not the list for the newly chosen style. I'll route this through a `RefreshCustomImages` helper in the view, which still has to be written, so the grid can be rebound properly. Tests should cover four things. Checking an option calls `GaugeStyleChanged` exactly once with the matching type. Selecting the Colors tab calls `OnColorsSelected`. Changing style on a custom gauge shows the images of the new style.